In the report designer, pasting text into a text box and then pressing Undo restores the earlier text, as it should. Redo right after that does not bring the pasted text back, so the undo history cannot step forward through a text edit. Redo should put the box back to reading the pasted text, and further undos should still walk back past it. The UI test for undo and redo should cover this round trip, not only the undo half, so the behaviour stays fixed.

The undo command for a text box edit (the "add TextBoxInfo" case) goes through opeateTextBoxInfo. That finds the box by sn and writes the stored dataRichTextBoxConfig.rtf back into exRichTextBox.Rtf. The command keeps only the single RTF it was created with. So after an undo, the stored text is still the old text. Running the same command for redo writes that old text again, and the pasted text is gone. The cause is that applying the command throws away what it overwrites.

A simple fix is to make the command swap. Before writing, I read exRichTextBox.Rtf into a local. Then I assign the stored RTF to the box and put the local back into dataRichTextBoxConfig.rtf. Each run of the command then leaves it holding the other side of the edit, so undo and redo both reverse the last application. That seems better than adding a second "redo RTF" field or a separate redo path, because the existing switch already sends both directions through the same method. I'll update the comment at the case so it says the replaced RTF is stored for redo. One thing still needs a look: whether anything else reads dataRichTextBoxConfig.rtf and expects it to stay fixed. The early return when the box isn't found leaves the stored RTF untouched, which seems fine.

In the UndoRedo test, I capture the trimmed box text after the paste. I keep the existing undo check, then click tSpMnu_Edit_Redo_L0090 and require the text to equal the pasted value again. I add one more undo to step back over the redone paste before the existing undos that remove the box. This keeps the later check that redo restores the box meaningful. The test name should say that undo and redo both step the paste.